The social tests lean on reflection. At start-up they clear private statics (the SocialStatsManager instance, SecurePlayerPrefs' data-loaded event) and SocialManager.OnAuthenticated. The league test builds a LeaguePanel by hand, injects its private text fields and spawns the network handler itself. So these tests break when private names change, and they don't show that the real match maker lobby shows the league after sign-in. I want each test to start as a fresh launch, and I want the league check to open the match maker from its button as a player does and read the lobby's own league and rank text.

Today Boot calls TestHost.NewSave, then reaches into three pieces of global state. It nulls SocialStatsManager's private static instance by reflection, sets SocialManager.OnAuthenticated to null, and nulls SecurePlayerPrefs' private static OnDataLoaded by reflection. Only then does it instantiate the named boot prefabs. The comment says why: SocialStatsManager is a plain static the engine reset cannot reach. Every test that boots therefore depends on private field names.

What I want is for a new save to mean a new launch, with no test clearing statics itself. I will drop the three resets and the System.Reflection import, and reword the comment to say Boot is a new launch on a new save. This only holds if the host does that clearing. I still need to confirm that TestHost.NewSave (or the reset behind it) now returns these statics to a fresh state, including event subscribers. Otherwise handlers left by one test will fire in the next. The other suites being reshaped alongside, such as the quests tests that boot "Database" and "Account" the same way, do not fully follow the same idea: their Boot still clears the static QuestGenerator.GeneratedQuestData itself.

The league test is the bigger gap. It creates an inactive "League" object and adds a LeaguePanel. It fills `_leagueText` and `_skillText` by reflection, then gets a signed-in handler through SignedInHandler, which instantiates Network/NetworkGameHandler directly and runs ten frames. That proves a hand-made panel reacts. It does not prove the lobby prefab is wired. I will delete SignedInHandler and rebuild the test on OpenMatchMaker, which already loads the scene's handler and MatchMaker prefabs and taps a LoadMatchMaker button. The test will boot "Database", "Account", "LoadingScreen" and "LoadInScenes", since the button's scene load probably needs the loading screen and scene loader. It will then read the texts through Part at "League/League" and "League/Rank" under the lobby. Part therefore moves above its first use.

OpenMatchMaker currently waits until Social.Active is a GameSparksSocialPlatformProvider. That is an indirect signal of sign-in. I will subscribe to NetworkEvents.OnAuthenticated before tapping and wait, up to 120 frames, until it reports success. That ties the wait to the sign-in itself rather than to a side effect on the social platform. One edge case: the lambda assigns the last reported result. If a failed attempt is followed by a success, it ends true, and if the last attempt fails, the wait times out and the assert fails. A second concern: if NetworkEvents.OnAuthenticated is static and is not cleared between launches, these lambdas pile up across tests. That also needs checking against the new launch reset.

The rebuilt test should pin down a few things. NetworkGameHandler.IsAuthorized() is true. Social.localUser is a GameSparksLocalUser. The stored "GameSparks_PayerDisplayName" starts with "Player#". The lobby's league text reads "League: " and its rank text "Rank: 0" for a new player. I am dropping the explicit Social.Active type check, since the local user type already says the GameSparks platform is active. I am also dropping the Instance equality check, because the handler now comes from the scene rather than the test.

The other match maker tests that call OpenMatchMaker inherit the new wait, so they must still pass. The abort test still expects GameState.Aborted and the "Lobby" menu after it. I also need to make sure no remaining test in this class uses reflection before I remove the import.